The host cannot yet drive the kit's gacha machine, fade panel and bubble shutter panel the way a scene would. Their list fields are not sized, so wiring leaves them without the slots their code indexes. Scenes that build these parts should get correctly sized lists.

The host keeps a table keyed by "Component.m_field" that gives how many elements to create for a list-typed serialized field. Examples are DDAchievementItem.m_medalIconList with 5 entries and DDStageArea.m_enemySpawnPointList with 3. The wiring probably consults this table when it builds a component's lists. A list field missing from it likely ends up empty, or with a default count, and the kit's components then index past its end when they run. The new kit tests place and drive gacha, fade and bubble parts, so those fields need entries: DDGachaItem.m_itemImageList, DDFadePanel.m_fadeImageList and DDBubbleShutterPanel.m_bubbleList.

For the gacha list I take the count from (int)GachaItemTypes.Count rather than a literal, so it stays in step with the enum and one image exists per item type. The fade panel gets one image. The bubble shutter gets 3 bubbles, which is my reading of how many that panel animates; it still needs a check against the component's code. A test should place each part and exercise it without an index error.